The service form's code is hard to read and misleading. Many private methods carry interop marshalling attributes although nothing crosses a native boundary. Dispose carries an attribute about corrupted process state. The login handler runs the typed text through the string intern pool before comparing it. There are throwaway locals, a "flag" that is always true, and bit masks written as large decimal numbers. All of this suggests behaviour that is not actually there.

I want the file reduced to plain, idiomatic C#. Every method should compute exactly what it does today, including login matching, hex parsing, bootloader status checks and progress reporting, so that later maintenance is safer.

Every private bool method in this form has `[return: MarshalAs(UnmanagedType.U1)]`: IsArrayEqual, ME_Query, ComReceive, ReadPar, the Control_* handlers, ConvToBool, BootloaderOK and others. The Dispose override has the same attribute on its parameter. These are ordinary managed methods called from managed code, so the marshalling directives do nothing, and a reader is left wondering whether some native caller depends on them. I'll strip them all. System.Runtime.InteropServices stays among the usings, because it is probably still needed elsewhere in the file, but I want a quick check of that. System.Runtime.CompilerServices and System.Runtime.ExceptionServices only seem to serve the attributes I'm removing. I still need to confirm nothing else in the file uses those namespaces before I drop the usings.

Dispose is also marked `[HandleProcessCorruptedStateExceptions]`. That attribute only matters if the method catches exceptions and is meant to swallow things like access violations. I need to look at the body and confirm it has no catch that relies on this. If it does, dropping the attribute changes only what happens when the process is already broken, which I'm fine with.

Several small forms read as if something subtle were going on. `bool flag = true; ... Checked == flag` in ME_Query and ME_Set is just `Checked`. Colors are copied into locals before being assigned to `panel_connect.BackColor`. The guard masks 4294967294u and 4294967293u are simply `~1u` and `~2u`, and writing them that way shows that bit 0 or bit 1 is being cleared.

BootloaderOK casts to byte before testing against zero. Since the value is already masked to one bit, the cast is redundant. In the progress bar expression, the second `(long)` cast is redundant as well: once the offset is long, the int Maximum is promoted anyway, so the division is still done in 64 bits.

HEXtoChar and HexToUc can each become a single expression. The comments give the expected results: '4','F' gives 79, and "7F" gives 127. HEXtoChar keeps its evaluation order. HexToUc now calls HEXtoNr on the high digit first, while the old code called it on the low digit first. That only matters if HEXtoNr has side effects. It is probably a pure digit lookup, but I'll verify.

The login handler replaces the typed text with `string.IsInterned(text)`. That gives null for anything not in the pool, and the pooled instance for anything matching a literal. Since every comparison uses `==` against literals, which compares values, the same branches are taken with or without the call. The existing comment even admits this. Dropping the call also removes a hidden null that any later use of `text` in that handler would have to cope with. I'll read the rest of the handler to confirm that no branch depended on `text` being null.

For tests, I want to pin down the hex helpers on the examples in their comments, plus the edge cases "00" and "FF". BootloaderOK should give true for 0x07 and false for 0x08. The guard masks should clear only their bit. The progress value should be correct at the last chunk, where the offset reaches HexImageSize. Login should still accept "hwcfg" and the other literals, and reject near misses such as the same text with surrounding spaces or different case. ME_Query and ME_Set should still route to the control channel when the checkbox is checked, and to the service channel when it is not.